Two behaviours the scenery and taxi tools rely on have no automated checks. First, when the runway information database was written by an older schema version, it should be discarded and rebuilt empty. A database at the current version must keep its contents when it is opened again. Second, the taxi route search should return the shortest connected route, not the one that merely points toward the goal. It should return nothing when the goal cannot be reached, and it should leave the map's nodes clean afterwards. Regressions in either would go unnoticed.

RunwayInformationDbHandler takes an open SQLite connection and reads a dbversion table. I expect it to rebuild its tables when the stored version is older than the one it knows. The risky part is the other direction. After a rebuild, the handler has to stamp the current version, so the next handler on the same connection does not wipe the data again. I want one test that covers both. It creates a fresh temporary database file. It writes a dbversion row of 9 and an airport table in the old column layout, with one stale row. It checks that a new handler reports zero airports, adds one airport, and checks that a second handler on the same connection still reports one. App.Start() probably has to run first so the settings the handler reads are in place. The file is deleted in a finally block so failed runs leave nothing behind.

For TaxiRouteSearcher.GetShortestPathMelbetra, a test that only checks that some path is found would be too weak. A* with a distance heuristic is easy to get subtly wrong, for example by stopping at the first expansion toward the goal. So I want a small graph built by hand. Node c sits on the straight line from a to d, but its link to d carries 5000 extra feet. The detour through b is geometrically longer but cheaper overall. Edges are added in both directions, with lengths from GeoCalc.distanceFeet, so the costs match the heuristic's units.

The test should pin down the exact outcome. The result has three entries, and map.ShortestPath is exactly a, b, d in that order. Every node's Visited flag is false again afterwards. The searcher is reused, so leftover state would break the second search.

That second search points EndNode at an isolated node e, which has no links at all. Both the returned list and map.ShortestPath must be empty. The search must not hand back a partial route or the one left over from the first run. Nothing in the production code needs to change for these checks. They sit beside the existing scenery tests in the same test class.